On the member add/edit form, the expiry date ("到期日期") is optional. A checkbox decides whether it applies, and when the box is left unchecked the member is saved with no usable expiry (DateTime.MinValue). Every member should always have a real expiry date. The field should be a plain labelled date that is always editable. New members should default to a far-future date, and existing members should show and keep their stored date.

Today the form drives the expiry through chkLastDate. On load it ticks the box only when model.LastDate.Year > 1900 and copies the date in only then. chkLastDate_CheckedChanged enables dtLastDate according to the box. On save, LastDate becomes dtLastDate.Value.Date when the box is ticked and DateTime.MinValue when it is not. That last branch is how "no expiry" members come about. I am dropping the checkbox completely rather than defaulting it to ticked, because a default could still be unticked and would bring the sentinel back.

The load path will assign model.LastDate directly. The new-member branch will set dtLastDate to 2099-12-31, and save will always store dtLastDate.Value.Date. In the designer the checkbox becomes a LabelX, lblLastDate, at the same position with the same text, and its CheckedChanged wiring and handler go away. One edge case: existing records may still hold MinValue. Assigning that to the DateTimeInput probably still needs a look, in case the control rejects it or shows something odd. In tests, the UI test should stop ticking chkLastDate and just set dtLastDate. Members created through the service in tests should get an explicit LastDate of 2099-12-31. A test should pin down that a saved member carries exactly the entered date, and that a fresh form shows the 2099-12-31 default.